Two parts of the SQLite index engine do not work. Creating a new index database with its description, build date, note, extra info and version number fails, so no version details are stored and none can be read back on open. Loading a PAF database into memory does not bring its tables across, so lookups against the in-memory copy find nothing. Both need to work: a created index database should report its description, build date and version number when reopened, and an in-memory copy should hold the same tables, rows and indexes as the file.

The VersionInfo setup runs "create table if not exists" with four columns: versioninfo, extrainfo, buildDate and Notice. The insert that follows supplies five parameters in a fixed order: @Desc, @BuildDate, @Note, @ExtraInfo, @VersionNumber. Because the insert lists no columns, SQLite rejects it as five values for a four-column table, so no description row is ever written. The old names also don't match the parameter names, and the code that reads the row back probably expects Desc, BuildDate and VersionNumber. I'll redefine the table with five columns in the insert's order: Desc, BuildDate (still NOT NULL), Note, ExtraInfo, VersionNumber. Listing the columns in the insert would also cure the count error, but it would keep the mismatched names, so I'd rather make the schema match the parameters. An existing database that already has the old four-column table is left untouched by "if not exists". I'm not handling that here.

In MoveDBToMemory, each table the source database reports that is not skipped as not found gets "INSERT INTO {name} SELECT * FROM source.{name}", queued as a work item on the memory connection. Nothing creates the table in the memory database first, so the insert has no target. The table entry already carries its CREATE statement in table.SQL. Running that on memConn just before building the copy command rebuilds the exact schema without my having to describe the columns myself. Index copying is probably handled elsewhere in the method, but I want the test to prove it.

The test creates a fresh Engine with Open(true, ...) and the five values, closes it, then reopens it with a plain Open(). It asserts Desc, BuildDate and VersionNumber come back as written. For the memory path it builds a small file database with a Streets table, an index named StreetNames and two rows, then calls Engine.MoveDBToMemory. It checks that the row count is 2 and that sqlite_master in memory lists the index.

Everything lives in a temporary directory. Pooled SQLite connections can keep the files open, so the cleanup calls SQLiteConnection.ClearAllPools before the recursive delete and tolerates an IOException. Because the engine's namespace is SQLLite, I'll add a using alias for Engine in the test file, along with System.Data.SQLite.